The "Save Image" preview dialog lays out wrongly: the picture and the OK and Cancel buttons can end up partly or wholly outside the window, so the user cannot see or reach them. Every control should sit fully inside the dialog's client area.

The SaveBmp constructor creates the PictureBox and adds the buttons at fixed positions, such as 304 and 392 for OK and Cancel, while the form still has its default size. Only afterwards does it set ClientSize to 480 by 408. The picture is anchored to all four sides, and the buttons are probably anchored too. When the form then grows, anchoring moves or stretches each control by the size difference, on top of coordinates that were already meant for the final size. The result is that the picture overflows and the buttons are pushed past the right and bottom edges.

The simplest fix is to set ClientSize first, so the controls are placed and anchored against the final client area. I prefer this to recomputing the positions from the default size. I leave the other properties, such as BackColor, Text and StartPosition, where they are. The test should open the dialog from LSbtnImgSave_Click, check that the client rectangle contains each control's Bounds, and then cancel.